In four-player games the AI ends its turn at a stage that doesn't fit the end-turn flow, so it can be handled differently from a human ending a turn. The AI's end-turn action in four-player games should use the proper starting stage. Separately, stale UI namespace imports in this file should go.

Right now the AI builds its end-turn action with EndTurnStage.Soft when gs.IsFourPlayer holds, and with EndTurnStage.Hard otherwise. The end-turn stages are apparently being reworked. Elsewhere, the check that forces the current player's stage to Hard now compares against Hard rather than SelectNextTurn. So Soft is probably no longer the right entry point for a four-player end turn, and the AI should use EndTurnStage.Ready instead. I'm keeping Hard for two-player games, since nothing there changes. I'm not adding a new stage value for the AI, because the existing enum already covers this. The weight and scoremod from evaluator.EvalEndTurn stay as they are.

I'm also dropping the BrisaTec.Ccg.Card.UI and BrisaTec.Ccg.UI usings. UI types now seem to live in BrisaTec.Ccg directly, so I still need to check that this file compiles without them. A test should check that in a four-player game the AI's end-turn action carries Ready, and in a two-player game it carries Hard.